Module tests that exercise form checks each register the shared schema and check-error services by hand. The Pribevio tests register the schema repository, the entities factory and the validating reader factory. The Fsrar declaration test registers only the first two. The registrations drift apart from one another and from what the program actually registers. Tests should start their modules with the same form-check services the program provides, set up in one shared place.

Today each test builds its own `ModuleStart` chain. The Pribevio `Activities` helper creates a `TalmetraEntitiesFactory` and keeps an `IXsdRepository`, that factory as `ITalmetraEntitiesFactory`, and a `TalmetraValidatingReaderFactory` wrapping the same factory. The Fsrar declaration test keeps only the repository and a separate entities factory, with no validating reader factory. The cause of the mismatch is duplication. Every test author guesses which services the infrastructure, tax and alcohol modules expect, and the guesses differ.

I'll add one helper on `ModuleStart`, next to the existing infrastructure helper, that keeps all three services the way the program registers them. The reader factory must receive the same `TalmetraEntitiesFactory` instance that is registered as `ITalmetraEntitiesFactory`, so both see one factory. The helper returns the `ModuleStart`, so callers can keep chaining into `Initialize`.

Making this a fluent method rather than a static utility fits how `Keep` is already used. Both test files drop their hand-built registrations and their now-unused `FormInfrastructure.Data` and `TalmetraCore` usings, and the helper's file gains those usings. The Fsrar test now also gets the validating reader factory. I should check that `IFsrarTalmetraService` still resolves and that the declaration checks still produce the same errors. The Pribevio activities should resolve exactly as before.